The periodic autofocus for the barcode scanner is set up inline inside the view construction code. Other parts of the view, such as restarting a scan, cannot start the same focus loop again. The same autofocus behaviour should be reusable, so the camera keeps refocusing whenever scanning runs.

Right now the constructor keeps a local blnScanningDone flag and subscribes an sdd delegate to ScanningDone that sets the flag. It then starts a Device.StartTimer with a 3-second interval, which calls zxing?.AutoFocus() on each tick and swallows any exception. The timer stops, and unsubscribes sdd, once zxing is null or scanning is done. Because all of this lives in locals inside the constructor, nothing else can start the loop again after a scan finishes. That is the gap.

I'll move the flag, the handler and the timer into a startAutoFocusTimer method and call it here. The separate ScanningDone handler that sets autoFocusStopped stays where it is. Each call must make a fresh flag and delegate and remove its own delegate when it ends, so repeated starts neither leak handlers nor leave timers running after ScanningDone. The method still has to be written elsewhere in the class. A test should check that the timer stops when scanning is done, or when zxing becomes null, and that a second start works.